The scan test that checks a scanned folder yields topics and content-searchable items does not behave like the real program on this Mono/Linux setup. It starts a scan without first readying the scan manager the way the program does at start-up. It also builds folder paths in this machine's form, while the engine works with Windows-style paths. The test should drive a scan the way the program's scan queue does, use paths the engine understands, and report clearly when a scan does not finish, so that a failure points at real scanning behaviour.

Today RunScan sets ScanCompletedCallBack, calls StartNewScan(settings, false, true), waits up to 120 seconds for the callback, and asserts that the result is Finished, passing finished.Message as the failure text. It never checks ScanManager.Instance.Initialized. The program itself readies the scan manager at start-up before any scan job runs, so the test is exercising a path the real queue never takes. The scan test builds its folder with Path.Combine on HOME. That gives forward-slash paths, and GetTopicBasedOnDirectoryPath is then asked about a path in that same form.

I see two causes. The first is the missing start-up call. The fix is to call InitializeScanManager when Initialized is false. I pass "NOSCAN" so it does not kick off an automated scan of the default folders, which would compete with the test's own job and make the completion callback ambiguous. The second cause is the path form. The engine handles paths in Windows form and relies on MONO_IOMAP to map them to the real file system. So I build the folder as HOME with slashes turned into backslashes plus "\ScanMe", and write the files and look up the topic using backslash paths. Path.Combine would keep producing the native form, so I drop it here rather than try to teach the engine about both forms from a test.

For edge cases, the Initialized guard matters because RunScan may be called more than once in a run. Initializing a second time could reset state or start work that other tests do not expect. When a scan fails, finished.Message may be null. I coalesce it to an empty string so the assertion reports the unfinished scan instead of tripping over the message argument. While I am working out whether topics come back, I turn on GlobalsAkin.TracingEnabled with a console trace listener. I also print TotalItemsScanned, LastScanTimeAndCount, and each topic's value, context path and directory paths from GetTopicsFiltered. This is diagnostic output to see what the scan really recorded, and it should probably come out once the test is stable.

The test should still pin down the outcome: the "Recipes" subfolder becomes a topic found through its backslash directory path, and "Lemon Cake.txt" appears among that topic's members. The existing content checks should keep asserting that items are found by words in the files. Whether the test runner actually sets MONO_IOMAP for this project still needs a look. Without it, the backslash paths probably would not reach the real files.